The tutorial animation scripts are cluttered with throwaway local variables. Each tween call first copies its target into a local such as `moveTarget` and then passes that local to `iTween.MoveTo`, even though the local only ever holds `gameObject` or `hand`. In the screen-width branches of HowToAni_4 the same pointless local is declared in every branch. I want these scripts to read plainly, with the tween target passed straight to the call. No animation may change: every coordinate, duration, delay, local-space setting and width branch must behave exactly as it does now.

In HowToAni_4 the screen-width check picks a local x for the move. A width of 480 gives -1.1, widths of 854 or 1280 give -1.31, and 800, 1024 and any other width give -1.23. Each branch declares `GameObject moveTarget = gameObject;`, fills a `moveArgs` Hashtable with x, y 0.27, z 0.55, time 1.5 and islocal true, and calls `iTween.MoveTo(moveTarget, moveArgs)`. The local is never reassigned or used anywhere else. It is only an alias, so passing `gameObject` directly is equivalent.

The same pattern appears in HowToAni_poisoning, HowToAni_1, HowToAni_2 and HowToAni_1_tuto3. There the locals are numbered `moveTarget1` through `moveTarget5`, each is assigned `hand`, and each is used only in the `MoveTo` call right after it. `hand` is read at the point of each call, and nothing between a declaration and its call reassigns `hand`. So inlining it does not change which object gets tweened. I do the same cleanup in each of those files, and probably in the remaining HowToAni variants that follow this shape, which still need a look.

The branches in HowToAni_4 are an obvious candidate for collapsing, for example by computing x once and making a single call. The 800, 1024 and fallback branches are identical. I keep that out of this change on purpose. This pass is meant to be a purely mechanical removal of dead aliases that can be reviewed by eye. Restructuring the branches or hoisting the shared arguments would mix a behavioural-risk refactor into what should be a no-op. The `moveArgs` tables themselves stay untouched, and so do the `new Hash()` construction, the key order and the values.

There is no real edge case beyond confirming that no branch reads `moveTarget` after the call. None does. A test, if one is written, should pin the tween each script starts. For HowToAni_4 that means the target x at widths 480, 800, 1024, 854, 1280 and an unlisted width. For the hand scripts it means the sequence of targets, times and delays, and that `hand` is the object moved.